The UpgradeManager has misspelled identifiers that make the code harder to read and search. The field meant for the blacksmith's next level is spelled "blackmisthNextLv", and the local success flag in Upgrade is spelled "isUpgradeSucess". Both should be spelled correctly and consistently with the neighbouring names. Upgrade behaviour must not change, so that future work on upgrade levels is not tripped up by the typos.

The class declares three next-level fields side by side. merchantNextLv and healingPoolNextLv are spelled sensibly, but the blacksmith one is "blackmisthNextLv". It also sits next to blackSmithItem, so anyone searching for "blackSmith" misses it. Inside Upgrade, the local bool starts false. In the "Healing Pool" branch it is set to true when InventoriesManager.IsCheckOutSucess succeeds (next level 3 or below) or when IsCheckOutGemSucess succeeds (above 3). It then gates SetCategoriesLv and the rebuild. The local is spelled "Sucess", so I rename it to isUpgradeSuccess and rename the field to blackSmithNextLv. This is purely a rename, with no logic change.

The field is private, so every read and write of blackmisthNextLv elsewhere in this class has to be updated too. Those uses are probably in the blacksmith upgrade setup, and I still need to check for them. Another class could reach the field through reflection or serialization by name, so I should check that as well. I leave the InventoriesManager method names alone, because renaming them touches other files and they may have their own callers. No new test is needed beyond confirming the project compiles and the blacksmith, merchant and healing pool upgrades still apply as before.